When a service call fails partway through the tour-date loop, the wait cursor stays on and the splash wait form never closes. The screen looks busy or stuck. The cursor and splash should be cleaned up whether the loop finishes or throws.

Right now the method sets barEditItem1.EditValue to 0, switches to Cursors.WaitCursor, and walks a copy of oTourDateList, making service calls and advancing bandedGridView2's focused row. Only after the loop does it set the cursor back to Cursors.Default and call CloseWaitForm when BelteTixMain.Splash.IsSplashFormVisible is true. An exception inside the loop skips that cleanup entirely, which is what the existing comment admits. I'll wrap the loop in a try and move the cleanup into a finally. That is better than a catch, because I don't want to swallow or change how the exception propagates. I only want the cursor and splash to be restored. The visibility check stays, so the cleanup still works when no wait form was open.

The comment needs rewording to describe the new behaviour. A test should make a service call throw mid-loop and check that the exception still surfaces, the cursor is Default, and the splash is closed. It should also check that a normal run ends in the same state.